After a line measurement's end point is moved, its values are still sampled along the old path rather than the new one. The values should follow the line's current start and end, so that a moved or edited line reports readings from the pixels it actually covers now.

In the measurement code, the method that collects sample points walks `_lineConstructions` and appends each construction's `Points` as they stand. Nothing rebuilds those runs from the current vertices first. So when `End` is set on a `Line`, the stored construction still holds the run from the original endpoints, and `GetValues` asks the radiometric source for the stale pixels. The fix is to call `lc.Update(_points[k], _points[k + 1])` for each segment before reading its points, which matches what `Update` does. Rebuilding inside the setter is an alternative, but refreshing on read also covers any other path that changes `_points`. The comment about shared vertices being sampled twice still applies, and I'll rewrite it to say the runs are rebuilt.

The test uses a fake `IRadiometric` that captures the point array passed to `GetValues`. It builds a horizontal line from (0,0) to (4,0) and moves the end to (0,3). It should pin down that the sampled points are exactly the four vertical pixels from (0,0) to (0,3), inclusive, and that four values come back.